In the lots view, a lot that has no batches still shows the batch and tests of whichever lot was selected before. This happens when its last batch is deleted, or when it is chosen after another lot. That batch also stays current, so "add test" writes a test into another lot's batch. Likewise, after deleting the last lot, a lot stays current and a batch can still be added. A lot without batches should show no batch or test and accept no test. With no lots left, nothing should be current or addable.

Today `SetCurrentLote` assigns `m_view.Amasadas = cOLote.GetAmasadas()` and only sets `m_view.Amasada`, `Status.Instance.CurrentAmasada` and `m_view.Ensayos` when there is at least one batch. With none, the previous batch and its tests are left in place. Deleting a batch calls `ActualizaEstadoLote` but not `SetCurrentLote`, so the deleted batch stays current too. `DeleteLote` removes the lot through its `Aplicacion` and clears nothing. The view's `gmAmasadas_CreateItem` calls `CreateAmasada` whether or not a lot is shown. `EnsayoFilaActual` ignores a null row, so an emptied test grid never clears the current test.

I could just disable the buttons in the view. But `Status.Instance.CurrentAmasada` would still point at a foreign batch, and other code probably reads it. So I make the state itself right. `SetCurrentLote` gains an else branch that nulls the current batch and gives the view an empty test list. It also accepts a null lot and uses an empty batch list in that case. Deleting a batch goes through `SetCurrentLote`, and `DeleteLote` ends with `SetCurrentLote(null)`, leaving the "LoteEdited" notification to name any lot still current. In the view, `EnsayoFilaActual` reacts to a null row, and batch creation returns null when there is no lot.

The tests should cover two cases. First, delete a lot's only batch, then switch to another lot and back (with `Application.DoEvents` for deferred handling). The test grid must be empty, `CurrentAmasada` null and `nudResistencia` disabled. Clicking add-test must leave the other lot's batch at two tests. Second, delete down to no lots, then click add-batch. No lot should be current and the batch grid should stay empty.